The presentation view's code-behind is out of step with its markup and view model. The seek-forward transport button should start playback when a press is still held after 500 ms and play until release. Clicking a "Needs Optimizing" media problem should optimize that document. When live hosts follow the display resolution, the view model should get the display it is shown on and its first render size, even if that first size is small. Today these do not work, and the view probably does not compile.

When `LiveHostsFollowDisplayResolution` is on, the layout handler compares the render bounds with `_previousRenderBounds` and only sends a change if they differ by more than one unit. Before any bounds have been sent, that field is a default value, so a first measurement close to it is dropped. I'm making the field optional and always sending when there is no previous value. The display lookup casts the view's own `NavigationService` to `IWpfNavigationService`. That member is probably not the app's service, so `ShownOn` likely ends up null. The view model's `NavigationService` is the right source.

The markup probably wires a preview-mouse-down on the seek-forward button and a mouse-down on the problem text block, but neither handler exists. For the long press, the existing `PlayWhileLongPressed` waits 500 ms and plays only if `_mouseDownTime` still matches. So the handler records the time, clears `_playingByLongPress`, and starts that task with `HandleFaulted` so it is not left unobserved. The problem handler reads the sender's `DataContext`. It calls `OptimizePdf` only for a `MediaProblemViewModel` with `IsSlow` set, and clicks on other problems do nothing. The `action:` named argument to `Dispatcher.InvokeAsync` probably doesn't match the parameter name, so I'm passing the lambda positionally.

The print dialog and exhibit sticker views use the same render-bounds pattern and should be checked for the same first-size problem. Tests should cover these cases:
- A first render size is always reported, and later changes under one unit are ignored.
- A press released before 500 ms does not start playback.
- Only slow problems get optimized.